In the installer's IIS step, a failure to create the application pool is hidden. The outcome is reported as successful whenever the application itself is created. If either the pool or the application fails, the IIS step should be reported as failed, so users aren't told a broken setup worked.

Right now iisInstallSuccess is set from IISTools.CreateApplicationPool. On the very next line it is overwritten with resultIIS.IsSuccess from IISTools.CreateApplication, so the pool result is lost. If the pool fails and the application call still reports success, the flag ends up true. The simplest fix is to combine the two results with a logical AND, keeping the pool result alongside the application result. I'm not adding an early return after the pool failure. The existing flow still calls CreateApplication and still handles ServiceUrl when it isn't empty, and I'd rather not change that behaviour here.

Because && short-circuits, resultIIS.IsSuccess is only consulted when the pool succeeded. That's fine, since CreateApplication has already run and logged its own output. Whatever reads iisInstallSuccess later probably needs a look to confirm it treats false as the failed state. A test should pin down two things: a pool failure with an application success gives false overall, and both succeeding still gives true.